Several local names in the adjacent-cubes puzzle class say nothing about what they hold, so the load and animation code is harder to follow than it needs to be. The dial hotspot array is called `hotspots7` even though it holds six entries. The inner list length read during load is `csLength`. The clamped dial index is `tmp`. The duplicate check in the counting loop uses a flag called `failed`. These should be renamed after what they mean, with no change in behaviour. This is part of a wider naming cleanup that also covers the mine puzzle, the camera save loader, and the aim puzzle.

The class keeps a `Hotspot[]` field filled by `LevelBase.regularHotspots(6)`, and the comment next to it says the entries match dial positions 0 to 5. Yet the field is named `hotspots7`, which suggests a seventh entry that does not exist. I'll rename it `dialHotspots`. In the animation loop, `tmp` is the target index: `count` when it is 4 or less, otherwise 5. The code compares it with the rendered hotspot and uses it to index the array when moving the rotator, so `targetHotspot` describes it. When loading adjacency, each inner list length goes into `csLength`. I'll call it `listLength`, which matches the outer `adjacentLength` and the same loop in MinePuzzle, where `l2` gets the same new name. In the counting routine, `failed` is set when `c1` already appears in `counted`, and the negated flag then guards the add and increment. `alreadyCounted` says exactly that.

I'm keeping the scope to renaming only. The `"L2 "` log text stays as it is, and the duplicate scan keeps looping after a match instead of breaking early. Changing either would alter output or control flow, and this pass is meant to change nothing a player or log reader could notice. For the same reason I'm not replacing the scan with a set: ordering and count semantics would then need their own review.

`hotspots7` is a private field in the constructor, the update loop, and the hotspot calls. I still need to grep the class for any other reference I haven't touched, since a missed one would fail to compile. That makes compile failure a decent safety net. Beyond that, a test should show that a saved adjacency round-trips to the same lists, that dial targets for counts 0 through 6 land on hotspots 0, 1, 2, 3, 4, 5, 5, and that duplicates in the adjacency input are counted once, all the same as before the rename.